Scrolling the mouse wheel over a selected numeric property in the device's property grid should step its value without moving the selection. Today the test drives the wheel in a way real users never do, so it can pass while actual wheel behaviour is wrong. The test should reproduce real wheel input and check that the selection stays on Speed.

The test currently calls OnMouseWheel on the PropertyGrid itself with a single event carrying a delta of 240. Real wheel input does not arrive that way. Windows sends WM_MOUSEWHEEL (0x020A) to the focused inner PropertyGridView, one message per notch of 120. A handler that only works when the outer grid's OnMouseWheel is invoked directly would pass this test and still fail for users. The big delta also hides per-notch handling, and the grid's default wheel behaviour, which probably moves the selection, could go unnoticed.

I'll find the nested control whose type name is PropertyGridView by searching the children of the grid's children. Then I'll send it two WndProc messages, each with 120 in the high word of wParam. That gives the same total of two notches as 240, so the expected Speed of 1202 stays the same. I'll also assert that SelectedGridItem is still the Speed property afterwards, because the wheel must change the value and must not scroll to another row. The product-side wheel handling in the other files probably has to hook the view's messages rather than the grid's OnMouseWheel.